The package registration test checks the shell for a fixed set of commands, but that set leaves out the "Delete" command. So the test would not catch a loss of the delete command's registration. The test should also require "Delete" to be registered, so the command stays covered.

Right now the test hosts the package and checks a few things. The editor GUID bc6bf4f8-5775-496b-8b60-6dbdc96fe716 is registered. A known set of command keys is a subset of host.Shell.Commands: File.Save, ViewTmlExplorerCommand, GenerateApplicationCommand, GenerateModuleCommand, PublishApplicationCommand, Validate and ValidateModel. The toolbox has exactly 11 items. "Delete" is not in that set, so nothing here proves the delete command exists. If its registration broke, this test would still pass.

I'm adding "Delete" to the expected set. I'm keeping Assert.Subset instead of matching the full command list. That way unrelated commands from the shell or other parts can still exist without breaking the test. The key has to match the registered name exactly, which I expect is the plain "Delete", but that is worth checking where it's registered. The toolbox count and the later context checks stay the same. Only the command-presence assertion gets stricter.